Culture-specific names can come back blank or wrong while the name cache reloads. A page that asks for a label during a reload can see a half-filled or emptied dictionary, and may even hit an error from reading while it is being written. Loading one culture also wipes the other culture's names, so after English is loaded, Hindi labels are gone until Hindi is loaded again. Readers should always see either the complete old set or the complete new set for their culture. Loading one culture should leave the other culture's names alone.

Today `dcIN` and `dcEN` are static dictionaries that every request reads without a lock. The comment justifies this with an "uncommitted" isolation idea that does not apply to an in-memory `Dictionary`. When either dictionary is empty, the update path calls `Clear()` on both and then calls `Add()` on the live instance row by row. `ValidateTime` also clears both in place when the cache expires. A concurrent reader can therefore see an empty or partial map, or hit the undefined behaviour of a `Dictionary` that is being changed while another thread reads it. Clearing both on every reload also throws away the other culture's names.

My fix is to build each dictionary privately and then publish it with a single reference assignment. I fill `dcTemp` from the rows, assign it to `dcIN` or `dcEN`, and never change a published instance again. `ValidateTime` will assign fresh empty dictionaries instead of clearing the live ones. A reader that already holds the old reference keeps a complete, unchanged map. I am choosing this over a lock because reads are frequent and reloads are rare, and swapping an immutable snapshot keeps reads free of locking. I still need to check that `dcTemp` is created as a new dictionary before the culture branch; otherwise the `Add` calls fail on a null reference. I also want the fields published in a way readers pick up promptly, and marking them volatile is worth considering. I will reword the header comment to describe the fill-then-publish rule.

Tests should pin down three things. A reader running concurrently with repeated reloads must always find every key. Loading en-IN must not erase hi-IN values. Expiry in `ValidateTime` must still report true and force a reload.